The project doesn't compile. Several scripts import namespaces that no longer resolve, such as TelvaRen.Utils, Ads and StoreStuff. PowerUpManager also refers to a magnet power-up enum value that doesn't exist under that name. The code should build cleanly again, and the purchased magnet boost should keep extending the magnet's duration.

PowerUpManager opens with using directives for Ads and TelvaRen.Utils, and the same TelvaRen.Utils import, sometimes together with StoreStuff, is repeated across many obstacle, shop and power-up scripts. As far as I can tell, nothing in these files depends on those namespaces, so the imports probably just fail to resolve. I'll drop them in every file rather than add stub namespaces to keep them resolving. The duration lookup also checks Variables.PowerUpType.MAGNET, but the magnet member seems to be called MAGNETIZE. I'll rename that reference rather than add an alias to the enum.

Other fixes go in alongside these. A missing AccountManagementTab type needs a small serializable class. SFXManager.PlaySound callers that pass only the sound need defaults for dedicate, mode and the volumes, with dedicate defaulting to false, no fade, and both volumes 1. A test should confirm that, with the magnet boost owned, a MAGNETIZE pickup lasts the prefab duration plus 2 seconds.